The knock-rhythm checks in Touch3DDoor keep each measured interval between taps in a local called `Temp`. That name says nothing about what the value is, and the value gets halved or doubled in two of the patterns, which makes these checks hard to follow. Please give this local a name that says it is the gap between successive taps. Matching behaviour must stay exactly as it is, including every threshold and the scaling at particular indices.

In each of the three rhythm checks, the loop takes `Left - Right` as the time gap between taps; the Chinese comment calls it a time difference. It stores that in `Temp` and compares it with `LastNum` to get `ABSNum`. That deviation is divided by `Total` and tested against a ratio (0.2 or 0.3), and `Total` itself must fall within a range. In the second pattern the value is halved when i == 3. In the third it is doubled when i == 3 or i == 2. Because of these reassignments, `Temp` reads like scratch space when it is really the core quantity being judged.

I'm renaming it to `Gap` in all three blocks, including the scaled reassignments and the `ABSNum` computation. I'm not pulling the repeated comparison into a helper. The three patterns differ in ratio, bounds and scaling, so a shared helper would need several parameters and would hide those differences. Here the goal is only readability. `Gap` is short, matches the existing comment, and each declaration stays local to its `if (i < SpaceCount - 1)` block, so nothing clashes.

This is the same cleanup I'm doing elsewhere: `tx` becomes `textKey` in HeroTalk, `child` becomes `label` in BattleStatistics, and `colorBlack` becomes `defaultColor` in Finding. No thresholds, conditions or `IsRule` assignments change. Any existing test of tap timing should pass unchanged, and it should still cover the halved and doubled indices and the `Total` bounds.